The history request class in Parties carries a layer of meaningless hashed-name wrappers for the start and end tick bounds, the instrument, and the subscribed, trades-history and incremental flags. Callers in the panels use these unreadable names, so the code that builds a request is hard to follow and review. Callers should set these values through readable members with the same behaviour.

Right now the request class exposes two long properties with hashed names that just get and set StartTicks and EndTicks. It also has hashed methods that forward to SetInstrument, SetAlreadySubscribed, SetTradesHistory and SetIncremental. None of them do anything of their own, so I am deleting them rather than renaming them, and pointing callers at readable members. The bar table panel and the aggressor balance panel should call SetInstrument directly and set the tick range through FromTicks and ToTicks. The aggressor panel's hashed incremental call becomes SetIncremental(false). Before relying on FromTicks and ToTicks, I still need to confirm they map to the same backing values that StartTicks and EndTicks held. I also need to check that the Set methods are reachable from those namespaces.

The remaining hashed members (the account-id property, the time-frame setter and getter, and the chart-integrated setter) stay as they are for now. Any other caller of the deleted wrappers will stop compiling, so I need to search the whole project for them. A test should build a request the way each panel does and confirm that the instrument, the tick bounds and the incremental flag come out unchanged. For the bar table panel, the bounds are the raw picker ticks. For the aggressor panel, they are the ticks converted through session settings.